When a tip tied to the left side dismisses itself, it slides the wrong way. It drifts to the right instead of moving off to the left while it fades. Left tips should exit leftward and right tips rightward, so each one leaves toward its own edge.

In `_DisAppear`, a 0..1 factor `to` is tweened over .25 seconds. On each update, `pos.x` is lerped from `initPos.x` toward `initPos.x + dis` when `left` is true and toward `initPos.x - dis` otherwise, and the image alpha fades as well. That sends a left tip to the right and a right tip to the left, which is backwards. The fix is to swap the two targets so `left` uses `initPos.x - dis` and the other case uses `initPos.x + dis`. I am flipping the ternary rather than negating `dis`, because `dis` may be used elsewhere as a plain magnitude. I also need to correct the comment above the tween, which currently describes the wrong direction.

The appear animation and anything else that reads `left` probably need a check to confirm they match the new exit direction. A test should fix `initPos.x`, `dis` and `left`, run the tween to the end, and assert that x ends at `initPos.x - dis` for left tips and at `initPos.x + dis` for right tips.